In FleetSelectionModalWindow, RegisterHighlights and UnregisterHighlights keep the table lines in a local with the generic name componentsInChildren, which says nothing about what it holds. Give that local a descriptive name so both methods read clearly, with no change in behaviour.

Both highlight methods call GuiTable.GetComponentsInChildren<GuiTableLine>() and store the result in componentsInChildren before looping over it. RegisterHighlights reads each line's Data as a GuiGarrison and checks LocalizedName. UnregisterHighlights checks each line's HighlightableElementName. The variable name only echoes the Unity call it came from, so a reader has to look back at the call to learn that it is a set of table lines. Renaming it to guiTableLines matches the loop variable guiTableLine and the type. I could drop the local and loop straight over the call, but a named array keeps the two methods symmetric and easy to scan.

The rename affects only these two method-local variables, so nothing outside them needs to change. I apply the same name in both methods so they stay parallel. Because behaviour does not change, no new test is needed. Existing highlight registration and unregistration should pass as before, and a clean build confirms that I caught every reference.